Thrasher Plus firmware files are not handled. Their names are matched only against the Falcon, Falcon Plus and Thrasher patterns, so the version information they carry is not read. Firmware lists are also sorted wrongly. Versions are ordered as text, so a 10 ranks below a 9 and the newest build may not come first. Thrasher Plus files should be recognised like the other controller families. Lists should be ordered newest first by real version number, so that the right firmware is offered.

In the constructor, `ControllerAppObject` starts with a Falcon match on the file name. It then replaces that match only if the Falcon Plus or Thrasher pattern matches. Its own comment admits that a Thrasher Plus name never takes this path. Because a failed `Match` still reports one group, the later group-count check is what separates a real match from a miss. I am adding a further else-if branch for the Thrasher Plus pattern and rewording the comment. I need to confirm that the Thrasher Plus regex is defined next to the other pattern constants. Because Thrasher is tested first, I also have to check that the Thrasher pattern cannot match a Thrasher Plus name. If it can, the new branch is never reached and the patterns need tightening or reordering.

`CompareTo` currently compares `other.VersionInfo.ToString()` with `VersionInfo.ToString()` as text. It reverses the operands to put higher versions first. Comparing as text puts "10" before "9". Padding the strings would be fragile. I will instead compare Major, Minor, Patch and Build numerically in that order, still with `other` first to keep the descending order, and stop at the first nonzero result. Any text that `ToString` adds after the four fields no longer affects the order. I will update the summary comment to match.

Tests should check that version 9 sorts after 10 in a descending sort, that a difference only in Build is ordered correctly, and that equal versions return zero. They should also check that a Thrasher Plus file name gives a successful match with the expected version, and that Falcon, Falcon Plus and Thrasher names still parse.